Scene-building code in MapScenes adds a concrete MeshRenderer component in three places: the glow on base and harvest buildings, each nav tile, and the decorative water. The rest of the project now works through the general Renderer component, so these spots are inconsistent with it. They should attach the general Renderer component so that built scenes match everything else and keep behaving as before.

Right now MapScenes attaches a MeshRenderer in three spots. It does this for unitGlow on Building_Base and Building_Harvest units, for the NavNode tile in the tile builder where it is stored in n.ren, and for the "water" object in Decor. Other files are moving to the base Renderer component, so probably MeshRenderer is being folded into Renderer or retired. If that is right, these calls either won't compile or will produce a component type the rest of the code no longer expects. The fix is to request Renderer directly at each site. The water local changes type to Renderer to match. Everything the code does afterwards with these objects only needs what Renderer offers. That covers setting sharedMaterial on the tile and on the water, and adding UVScroller and Animation components next to it. So nothing else in this file should need to change.

I still need to check a few things. NavNode.ren must be declared as Renderer, or the assignment breaks. UnitGlow and UVScroller should look up a Renderer and not a MeshRenderer. The blue_mats and red_mats swap must still work on the base type. I will also search for other MeshRenderer uses in the project. A test should build a scene and assert three things: glow-bearing buildings, tiles and water each carry a Renderer; the tile's ren is non-null with the chosen material; and the water keeps the "water" material.